The Micro800 CAM library classes sit in the general SELDALOR.Vsx namespace alongside unrelated package code. They should live in their own namespace so the library stands apart. The project must still build, and the expansion I/O variable names it produces must not change.

Micro800CamLibrary, ExpansionIODevice and the plug-in module helper are all declared in SELDALOR.Vsx. I am moving them together into SELDALOR.Micro800CamLibrary. Only Micro800Factory is still needed from the old namespace in this file, so I alias that single type instead of importing all of SELDALOR.Vsx. The ExpansionIODevice file imports SELDALOR.Vsx directly. Callers elsewhere that name these classes probably need their usings updated, and that still needs a look.

The call to ExpansionIODevice.IsExpansionStatusOrControlVariable currently passes pointGroup and para3 with out. It has to use ref so it matches the method's parameters. Both variables are assigned before the call (para3 starts at -1), so ref is valid. The guard stays nComplex >= 201, so complex 200 still gets a plain point name. A test should check two things. First, complex 200 yields a plain point name. Second, a status or control variable at 201 or above formats as "_IO_{para1}_{pointGroup}_{para3}", with para3 zero-padded to two digits.